After an Aozora Bunko text is downloaded and shown, the document info should reflect that it is an Aozora text, but it is probably refreshed before the app knows this. Also, when complete.wav is absent, the completion sound is still attempted, which it shouldn't be.

In the download-complete path, the code builds a SoundPlayer for complete.wav in the app folder and calls Play inside a Try whose Catch is empty. So a missing file is already tolerated, but only by letting Play fail and swallowing the error. I would rather check IO.File.Exists on sp.SoundLocation first, so a missing file is simply skipped and the Try only covers files that exist but cannot be played. Right after that, the text goes to TextAozora.ViewAozora, then SetDocInfo is called, and only afterwards is bIsAozoraText set to True. If SetDocInfo reads that flag, which is likely, it sees the previous document's value.

The fix is to set bIsAozoraText before calling SetDocInfo. The rest keeps its order: MakeAozoraList, pnlDir.Tag = FirstURL, and then the invalidate. Because pnlDir.Tag is still assigned only after SetDocInfo runs, any Contains check on it in frmMain needs to handle a Nothing tag. That is why I'm guarding it with (pnlDir.Tag & ""). A test should download a sample Aozora zip with no complete.wav present and confirm that the document info shows Aozora-specific content without any error.